Scripts can link a contact record to its parent address only through the relation's current parent record. There is no tested way to attach a record to an arbitrary parent key given a relation object. Scripts need that, and it should be covered by tests.

The existing test builds a fresh "Kontakte" record set with ID K3. It checks that RelationalAppend("AdressenKontakte") sets AdressID to the current address A1 and that A1's relational record count goes from 2 to 3. What is not covered is the variant where the caller fetches the relation object itself, via cRM.CurrentProject.ViewConfigs.ItemByName("Adressen").Relations.ItemByName("AdressenKontakte"), and names the target key explicitly. I'm extending this test with a direct-append call, RelationalAppendDirect(relation, "A2"), on the same contact.

The interesting edge case is re-parenting. After the direct append, the contact's AdressID should read A2, and A1's relational record count should drop back to 2. That shows the record moved rather than being duplicated. The expected string becomes "2|true|A1|3|true|A2|2". The existing error assertions about mismatched views stay as they are. The production side of RelationalAppendDirect still needs a look to confirm it returns true and updates the foreign key in place.